When a user turns on more than one expiry reminder, such as insurance policy and driving licence, only one of them keeps firing. Setting a later reminder silently replaces the earlier one. A second problem: the scheduled time is not reliably midnight, so reminders can go off at an unexpected hour. Each reminder should keep its own daily alarm and fire at the intended time.

The scheduling code zeroes the seconds, minutes and milliseconds on the calendar. For the hour it uses CalendarField.Hour, which is the 12-hour field. Setting that to 0 leaves AM/PM untouched, so an afternoon "midnight" actually lands at noon. I'll set HourOfDay instead so the time really is 00:00. The bigger issue is the PendingIntent. Both the scheduling path (GetBroadcast with UpdateCurrent) and the existing-alarm check (GetBroadcast with NoCreate) pass the shared Constants.PENDING_INTENT_ID as the request code. Android matches pending intents on request code plus intent filter equality, and extras don't count. So every reminder resolves to the same PendingIntent, and UpdateCurrent overwrites the last one.

The method already computes an alarmID per reminder, so I'll pass that as the request code in both places. The lookup and the creation must use the same key, or the cancel/NoCreate check stops matching. Alarms already registered under the old shared ID probably won't be cancelled by the new lookup; that still needs a look. The UI test should advance the clock a day and assert that both the insurance and the driving licence notifications appear.